The comments above the tests in ValvatraTests start with job labels such as "J6:", "J10, J8:", "J15:" and "J16:". These point to a numbering that a reader of the test file cannot look up, so they add noise and no meaning. The comments should just describe the behaviour each test checks, in plain sentences, and stay correct even if the numbering changes or goes away.

Each test in ValvatraTests has a comment that states the behaviour it checks, for example that a half-turn about axes[0] flips the front, that damiaan drops the scan and render-mode buttons, that the viewcube arrows turn a quarter, and that play runs the demo tour. These comments begin with job references like "J6:" or "J10, J8:". The descriptions already say what matters, and the labels only tie the file to an outside list that may change. I will remove the prefixes and keep the descriptive text. Where the prefix was the start of the sentence, I capitalise the next word: "With damiaan", "An arrow", "Play runs". The first comment starts with "target1", which is an identifier, so it stays lowercase.

This touches only comments, so the test bodies, Fact attributes and assertions stay the same. No behaviour changes and no new test is needed. The existing tests should pass as before. Other test files probably use the same J-labels, and I should check them so the style matches across the project. I should also look for any tool or script that searches for these labels before I drop them.